The backing fields behind many properties of StatPlataDetaliiRow have meaningless names such as pYSW25ChGk, fNmWFYHGE8 and WJgW1PbAAJ. Nothing in these names links a field to the property it stores. That makes it hard to review the payroll row class, trace a value, or spot a wrong pairing. The same problem appears in related code that copies rows and serializes OUG 48 amounts. I want each field renamed so the name matches its property. Every property must keep its current behaviour, including how null reads back as 0 or false.

Each property in this part of StatPlataDetaliiRow is a thin wrapper over a private field. Some getters return the field directly, such as DocNumireNrContract, IdNomSursaNorma and DinArhiva. Many nullable decimals return the field with "?? 0". A few use the longer HasValue form that falls back to decimal.Zero. UpdateIndemnizatieHrana falls back to false, and PersHandicapMediu uses "?? false". Every setter stores the value as given, null included. The logic is fine. The only problem is that the field names are opaque strings, so checking that each property reads and writes the right field means holding two unrelated names in my head at once.

I plan to rename every field to match its property using an underscore and camel-case form: _updateIndemnizatieHrana, _sporComplexitatePr, _salariuGrilaNormaCompletaOUG20Executie, _cFPCuvenitDiff14, _oUG48SumePlata2017 and so on. The odd lowercase first letter in _cFP and _oUG comes from applying the rule mechanically, and I'll keep it that way so the mapping stays predictable. I considered also collapsing the HasValue getters into "?? 0", since the existing comment says they give the same result. I'm leaving them as they are. This is a rename only, and mixing in changes to expressions makes the review harder to verify.

The edge cases are all about keeping semantics. A setter that receives null must still store null. The matching getter must still return 0 or false, as the in-code comments on UpdateIndemnizatieHrana and SporComplexitatePr describe. Because each getter and setter pair touches exactly one field, the risk is a copy slip: a getter renamed to one field while its setter points at another, or two properties ending up sharing a field. I'll check each pair by reading it against its property name. Cases that deserve care are the Diff14 group, the L250, L2022 and OUG20 Executie variants, and the HJ2017 and IndemnizatieExamenCIM groups, because their names differ only in a suffix.

This is a partial class, so the field declarations and any other use of these fields probably sit in other parts. Those must be renamed in step, or the build breaks. CopyForUpdate assigns fields directly (this._iDStatPlataValoriRealizate, this._sindicat and others), so it needs the same treatment for the fields it touches. The OUG 48 serialization part is affected too, for example _oUG48Inflatia2017 and _hotarariJudecatoresti2017Inflatia. Some names in CopyForUpdate, such as FWfhJGxhjn, stay unchanged for now. Anything still using an old name will fail to compile, so the compiler will find the misses for me.

Reflection is the one place a rename can fail silently. If anything looks up these fields by name, such as XmlSerializer, a custom mapper, or code that reads database columns through field names, it would keep compiling and then break when it runs. The serialization comment in the OUG 48 part points at the public properties, which keep their names. I still need to search for string lookups of the old names before merging.

For tests I'd pin down round-trips through the public properties. For the nullable decimals, I'd assign a value and read it back, then assign null and expect 0. For the two booleans, I'd assign null and expect false. For the reference-typed properties, such as the contract number and dates, assigning null should return null. I'd add a CopyForUpdate test that copies a fully populated source row and compares every property, which catches any swapped pairing. An XML serialization snapshot taken before and after would confirm the output is unchanged.